The startup test gathers scan tabs from every loaded TagView_Main that is currently open and then closes it. Any main window that was already open when the test began, for example one left open by another test, is swept up and closed as well. That corrupts the tab list and interferes with the other test. The test should only ever see and close the window opened by its own startup run.

The test sets bDontLoadCitectIniFileAtStartup to false and then starts a 50 ms timer. On each tick the timer takes every TagView_Main in Application.OpenForms with HasBeenLoaded set, adds the text of its tabControl_Scan pages to tabs, and closes it. Nothing in that filter ties a form to the run under test. A main window opened elsewhere counts just as much as the new one. Other tests now open main windows through Ui.Start, including one that reads the stored INI, so this overlap is probably real.

The fix I'm going with is to take a snapshot of Application.OpenForms before the timer starts and skip any form in that snapshot. Filtering by title or by tab content wouldn't work, because the windows look the same. Comparing references is exact. One edge case remains: a form opened by something else after the snapshot would still be caught, which is probably acceptable here. The test should assert that the tabs it collects come only from the new window.